This maintenance form no longer builds against the current SOLRIFEN UI library. It still uses the old toolbar button names, such as Retrieve, New and Export, and the old edit-mode value Edit. The library now uses different names. The form's toolbar needs to build and work as before: refresh, add, modify, delete and export to Excel, and the warehouse lookup field must stay editable.

The form gives the base DGMF template five toolbar buttons through GetButtons: Retrieve, New, Modify, Delete and Export. ToolStripItemClick casts itemIndex to ToolButton and switches on it. Retrieve calls DataView() and returns true. Export returns false when dgvMaintain has no rows. The warehouse query control qsnPropertyWhQuery has ControlEditMode.Edit. The library's enums now use different names, so these references break. The sibling forms in this migration map the names the same way: Retrieve becomes Refresh, New becomes Add, Export becomes ExportToExcel, and Edit becomes AnyEdit. Modify and Delete keep their names. I follow that mapping so every form behaves the same.

The switch matches on enum values, not on array positions, so only the names need to change. The button order and the case bodies stay as they are. One thing to check is that Refresh does not appear twice in this form's array the way it does in some sibling forms. Here it appears once. I also need to check that AnyEdit really means freely editable and not some narrower mode, because the field should behave as it did under Edit. A test should confirm that Refresh loads the grid, that export is blocked on an empty grid, and that the warehouse field still accepts input.